After adding several catalog devices through the add-many window, the device count still shows the size of the batch just added, and the offered quantities don't match the list, which is now empty. After Add, the window should show an empty list, "(0)", and Add disabled.

In ExecuteAddMultipleDevice, the finally block sets Devicecount from AddMultipleCatalogDeviceModels.Count and awaits UpdateQuantityToAddCount. Only after that does it clear existinguniquedevice and AddMultipleCatalogDeviceModels. The comment says this order is on purpose, so the count shows the batch just processed. But the list the window shows is empty once the block finishes. So the label reports rows that aren't there. The quantity state is probably also worked out from names that are about to be dropped.

My fix is to clear both collections first, then set Devicecount and refresh the quantities. Both then match the emptied list. I'll also rewrite the comment to say so. Because the code is in finally, this runs on the error path too, which is fine.

A test should open a project, load the library, and fill a 5508RDN add-many window with QuantityToAdd "2". It should wait until there are two rows, run Add, and then check that Devicecount is "(0)" and IsEnabledAddDevice is false. Whether IsEnabledAddDevice depends on the refreshed state still needs a look.